In the alarm history code, the lists of converted alarm log models are called `tmpList` in several places. These include the paged query that fills the grid, the Excel export, and the `BuildAlarmLogStatistics` helpers under both Alarms and LinkWaits. The name says nothing about what the list holds, so the code is harder to read. These lists should carry a name that says they hold alarm logs. Nothing should change in how the grid, the export or the statistics behave.

Right now the paging code sorts `dataList` by `CreationTime` in descending order and projects it into `AlarmLogModel` items, with `RowNum` offset by `_pageModel.PreviousCount`. It stores the result in `tmpList`, which a `BeginInvoke` on `DgvMain` then inserts into `_dataList`. The export path does the same projection, with `RowNum` starting at 1, and passes `tmpList` to `ImportExportHelper.ExportToExcelByStream` along with the column dictionary. The two `BuildAlarmLogStatistics` methods also name their parameter `tmpList`, and they group it by Type, PorgramNum and SubIndex. "tmp" is misleading here. These lists are not scratch values; they are the actual alarm log rows that get shown, exported or grouped. I'm renaming each of them to `logList` so the name matches the content and is the same across files.

This is a pure rename inside local and parameter scope. I keep the LINQ, the sort, the grouping and the `BeginInvoke` closure exactly as they are. The closure captures the local by name, so the lambda body has to change along with the declaration. The same goes for the `GroupBy` receivers in both statistics helpers. I'm not renaming `dataList` or `_dataList`, because those names already describe their contents. No test should see any difference. What matters is that everything still compiles and that the grid, the export file and the statistics rows come out identical to before. It's probably worth searching the code once for any remaining `tmpList` uses of `AlarmLogModel`.